The C1ListBox tap and hold handlers still use the point-based hit-test helper on PlatformIndependent, which is being dropped. Item tap and item hold must keep finding the C1ListBoxItem under the touch point and keep raising ItemTap and ItemHold as they do now.

Today the tap handler and the hold handler both call PlatformIndependent.FindElementsInHostCoordinates with the event position relative to null and a null subtree. They take the first C1ListBoxItem in the result and, when there is one, raise OnItemTap or OnItemHold with it. The point and rect overloads of FindElementsInHostCoordinates are being removed from PlatformIndependent, along with their ToSubtree and FindElements helpers. So these two calls would stop compiling. Other callers are being moved to VisualTreeHelperExtensions.FindElementsInHostCoordinates, and I will do the same here. I write it fully qualified as System.Windows.Media.VisualTreeHelperExtensions, which probably avoids adding a using to this file.

A null subtree should still mean "search from the root visual" in the new helper, but that needs a look. C1GetRootVisual now falls back to Application.Current.RootVisual() rather than MainWindow. A test should tap and hold on an item, and on empty space, and check that the events fire only for an item.